The config-update code that walks and patches the system.serviceModel section of an exe.config is hard to read because its local variables and parameters are named inconsistently. The same concept appears as system_serviceModelElement in one method and SystemServiceModelElement in another. Some locals are PascalCase, some parameter names carry odd prefixes, and several queries are just result1, result2, result3, result4 or result1b. I want every local and parameter to follow one camelCase convention and to say what it holds. Behaviour, the XML produced and the fileModified outcome must stay exactly the same.

The update methods all repeat the same pattern. They query configXDoc for system.serviceModel, then bindings, then basicHttpBinding or customBinding or client. They create whichever element is missing and set fileModified. The naming drifts from method to method. One method holds the service-model element in system_serviceModelElement and the bindings container in AllBindingsElement. Others use SystemServiceModelElement. The getter helpers near the end and the sendTimeout method chain anonymous queries named result1, result2, result3, result4 and result1b, so the reader has to trace each query to learn whether it holds bindings, basicHttpBinding, binding or an attribute. The parameters of checkUsSSLicenseServiceBindingElement, checkUsSSLicenseServiceEndPointElement and CheckInfocarRepairFrameworkSoapBindingElement use three different styles as well.

I'll do this as a pure rename and change no logic. Each query variable takes the name already used for the same query elsewhere in the file: allBindingsElements, basicHttpBindingElements, clientElements. The new names are bindingElements for the named binding lookup, customBindingElements for the customBinding query, and sendTimeoutAttributes for the attribute query. Reusing names that already exist means every method reads the same way, and someone searching for allBindingsElements finds every place the bindings container is looked up. I could pull the repeated walk into a shared helper, but that changes structure and risks subtle differences in when fileModified is set, so it's a separate job.

One change is not a rename. The version loop compares against OltreExeConfigUpdate.CurrentVersion, and I want to write it as plain CurrentVersion. OltreExeConfigUpdate is also the namespace name, so the qualified form is ambiguous to read. I still need to confirm that the loop sits inside the type that declares CurrentVersion, so the short name binds to the same member. The loop's bounds, the order of the UpdateVersionN calls and its other behaviour stay as they are.

Renaming has a few edge cases. The singular allBindingsElement sits next to the plural allBindingsElements in the same scope. These are distinct identifiers, but I have to rename every use of the singular, including the Descendants("basicHttpBinding") query and the Add calls, and not just its declaration. I need to check that none of the new local names hides a field of the same name, systemServiceModelElement and endPointsCollectionElement in particular. The method that calls getSystemServiceModelClientElement already uses endPointsCollectionElement in another method, but that is a separate scope. Parameter names are part of the call surface only for named arguments, so I'll search for callers that pass usSSLicenseServiceEndPointElement-style names explicitly. I expect none, but it needs a look.

The element name strings, attribute values and the "BasicHttpBinding_IVehiclesDbUpdateWebService" filter all stay unchanged. Only identifiers move. BasicHttpBindingsCollectionElement is outside the set of names I'm tidying in this pass, so it keeps its current name. The compiler will catch any use I miss, since a stale name would fail to build.

To test this, I would run the update against a few representative config files and compare the results before and after. The sources would be one with no system.serviceModel at all, one with bindings but no basicHttpBinding or client, one with an existing BasicHttpBinding_IVehiclesDbUpdateWebService missing sendTimeout, and one that is already fully up to date. The written XML must be byte-identical, the boolean each method returns must match, and fileModified must be true or false in exactly the same cases. The fully up-to-date case matters most, because an accidental rename slip there would show up as a spurious modification.